System monitor notifications that the server pushes to the client proxy cannot become the proxy's SystemMonitorUpdateArgs event today. Nothing maps the contract packet's fields onto the event's typed properties. Subscribers need every field converted to the proxy's enum and primitive types: operation type, timestamp, user, object ids and path names, subobject, property or association, old and new values, computer name and Windows user. Missing values should get sensible defaults.

Today the proxy's SystemMonitorUpdateArgs in this namespace has a constructor that takes a session, two list arguments, a flag and an identity, and assigns Identity. Nothing builds it from the Contracts-side SystemMonitorUpdateArgs packet, so the callback path has no easy way to raise it. The subscription-service args (ObjectUpdateArgs, PropertyUpdateArgs, the association, move and swap args) are getting matching internal constructors that take the contract packet. I follow the same pattern: an internal constructor taking the session, the contract args and the identity. It chains to the existing one as this(session, null, null, false, identity), so the base setup and Identity assignment stay in one place, and then it copies the fields across.

The contract fields look loosely typed, so each one needs care. Enums go through an int cast. Nullable numbers fall back to 0, the timestamp falls back to DateTime.MinValue, and ObjectType, PropertyId and AssociationId fall back to their defaults. NewValue and OldValue are turned into strings with ToString, or left null when absent. Strings are plain casts. Tests should build a packet with every field set and check the values and enum mapping. A second test should build one with the nullable fields null and check that the defaults apply and nothing throws. The dispatcher that calls this constructor still needs a look.